The guest welcome popup (PopWelcomGuest) builds its layout in code, but it is incomplete. The root layout, carousel and indicator it relies on are never declared, and the tour has no page design. It cannot build, and a guest who opens the app gets no walkthrough. Each tour page should show the step's title and the explanatory text for that step. The last page should invite the user to ask questions, show the trial end date when one applies, and offer tappable buttons to reach sales or support. This matters because it is the first screen a new guest sees.

The popup's layout builder already assembles a frame, adds it to StacklayoutPopUp, and sets that as Content. It also wires a carousel and an indicator whose binding context exposes Steps, ShowBack and ShowNext. None of those three controls are declared as members of the class, so the builder has nowhere to assign them. The carousel also needs an item template that the class does not yet provide. I'll declare StacklayoutPopUp, IndicatorView and CarouselView as private fields. They keep the names the rest of the class already uses, so the existing references resolve without renaming anything.

For the pages, each Steps item exposes a Title and a set of flags, ShowStep0 through ShowStep5, that say which section is visible. One option is a template selector or a separate template per step. That would mean six templates, five of which differ only in their text. A single template fits better: every page gets the title label plus one text label per step, each bound to its own ShowStep flag, and the item's flags decide what shows. I'll write it as a method returning object so it can serve as the DataTemplate factory. That matches how other screens are moving to method-backed templates, like PlansSignature's LoadPlanItemTemplate. A small static helper, CreateStepText, keeps the repeated label setup (font, centering, visibility binding, themed text colour) in one place.

The contact page needs more than a sentence, so it becomes its own StackLayout whose visibility is bound to ShowStep5. Inside it, the invitation text is also bound to ShowStep5, which is redundant but harmless. Below that comes a label for DateExpirationDetail, formatted as "Seu período de testes vai até {0}" and shown only when ShowDateExpiration is true. Then come two tappable frames built by CreateContact. They hook into the existing TapGestureRecognizerSendMessage_Tapped and TapGestureRecognizerSendMessageSupport_Tapped handlers, which I need to confirm have a plain EventHandler-compatible signature.

For edge cases, if a step item somehow has more than one flag set, its texts will stack, which the layout tolerates. If no flag is set, the page shows just the title. When ShowDateExpiration is false, the expiry label is hidden, whatever DateExpirationDetail holds. Colours go through dynamic resources (LabelTextColorDefault, LabelFrame, LabelColorSystem) so the light and dark themes apply. I need to check that those keys exist in the app resources, or the controls fall back to default colours.

Beyond this class, the view model behind the popup must actually expose Title, ShowStep0 to ShowStep5, ShowDateExpiration and DateExpirationDetail on each Steps item, with those exact names, because the bindings are string paths and fail silently. The layout builder also has to assign the new fields and set the carousel's ItemTemplate to a DataTemplate built from the new method. If it already expects that, nothing else changes there.

A test should bind a page to a step item with a single flag, such as ShowStep3, and check that only that text label is visible alongside the title. It should check that a ShowStep5 item shows the contact block and that the expiry label appears only when ShowDateExpiration is true, with the formatted date. Tapping either contact frame should invoke the matching handler.